The battle misbehaves in several ways. Once the player loses, the Victory and GameOver messages should fire only once, but the battle probably keeps reporting the loss. Confirming while no move is mapped should do nothing instead of risking an error. Type advantage should wrap around three types in both directions. Leaving a battle should run its exit exactly once while the scene unloads.

In BattleCore, the loss branch sets "Victory" to false and broadcasts Victory and GameOver, but the component stays active, so Update can probably take that branch again on later frames. The exit path sets scene1 active and calls UnloadSceneAsync on scene2. Because the unload is asynchronous, the component also stays active there and can probably run the exit again. Setting enabled to false at the end of each path stops Update, so each runs once. The input mapping's default case sets optionToMove to -1 but leaves confirm untouched. A round could then index playerMoveList with -1, so I clear confirm whenever optionToMove is negative. EnemyTakeDamage takes the type difference % 3, and C# keeps the sign, so -1 and -2 drop into the equal case.

The modulo fix matters most. A plain % 3 is not enough, because negative differences stay negative. Adding 3 and taking the remainder again maps -1 to 2 and -2 to 1, so the 0/1/2 switch covers every pairing. BattleBase has the same loss and confirm problems and uses the raw type difference without % 3, and needs the same loss, confirm and type edits. Tests should check three things: enemy type 2 gives advantage and disadvantage damage for move types 0 and 1, confirming with no move throws nothing and uses no items, and a loss broadcasts each message exactly once.